Several local variables in the data-access and startup code carry cryptic names such as `x`, `s`, `eeu`, `iqev` and `builderSt`, which say nothing about what they hold. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the MySQL security design-time factory, `CreateDbContext` builds a `DbConnectionBuilder` for the `Global.AppName + "_SICUREZZE"` database against `localhost:3306`. It holds it in a local named `x`, then passes `x.Build()` to `MySqlSecurityDb`. The name `x` tells a reader nothing. Since the object is the connection builder, I rename it `connectionBuilder`. I keep the explicit `DbConnectionBuilder` type instead of switching to `var`, so only the name moves. The settings, the database name and the returned context stay as they are.

The same `x` pattern appears in the SQL Server security factory and in both tenant factories, so I rename those to `connectionBuilder` as well to keep the four in step. The other cryptic locals get the same treatment: `builderSt`, `s`, `eeu`, `iqev`, `stateManagerProperty` and `_includeMethodInfo`. Every change stays local to its method, so nothing outside these methods needs updating. No new test is needed beyond confirming that the build succeeds and the design-time factories still create their contexts.